When an ETABS file in non-metre units is imported, storey elevations keep the file's length unit while node coordinates come out converted. Storey data and node heights should agree, each converted to the target length unit exactly once, so levels and geometry line up.

Right now the node reader calls UnitConvert on each node after building it, and that converts X, Y and Z. The comment there explains why Z is included: the node's Z is the storey elevation, which is still in file units at that point. Meanwhile the storey reader accumulates dHigh from the file and stores it unconverted in curStory.elevation. So any consumer of the storey itself sees raw file units. The storey reader is being changed to convert the accumulated elevation once, which fixes it at the source rather than patching every reader of elevation.

Once elevation is converted there, node Z arrives already converted, probably because it is copied from the storey. Leaving the Z conversion in UnitConvert would apply the factor twice. So node UnitConvert should handle only X and Y, and the comment at the call site should say that Z is already converted. I still need to check that no other path sets node Z from raw file data. A test should import a model in a non-metre unit such as mm and check that the storey elevation and node Z values match and are each converted exactly once.